The scene-building scripts each call their own numbered helper kit (I8bKit, I8aKit, I10aKit, I13Kit and others), and each kit uses different names for the same jobs. That makes the builders hard to read and to maintain side by side. All builders, ShipShowMgrScene among them, should use one shared helper kit so the same operation has the same name everywhere.

Right now ShipShowMgrScene.Build goes through I8bKit.Node for every GameObject it creates. That covers the "ShipShow" root with its ShipShowMgr component, the three "DisplayArea_" children, the "Ships" container, and the "Ship_" targets. Other builders do the same work through I8aKit, I10aKit or I13Kit, and those kits use different verbs, such as Thing versus Node, Ui versus Child, and Btn versus Button. I'm moving everything onto a single SceneKit. In this file only the receiver changes. The call shape stays the same, meaning a parent, a name, and an optional component type, with .transform or GetComponent afterwards. So the layout code, the 5 * i - 5 positions, and the UnityEvent wiring are untouched.

I'll probably need to check that SceneKit.Node has an overload that takes (parent, name, Type) and returns something with GetComponent. The AR_3 builder uses a different Node overload with a position argument that returns a Transform, so the two forms have to coexist without ambiguity. Once every caller is migrated, the old numbered kits can go away. A test should build the scene and confirm that the same hierarchy comes out: three display areas at x = -5, 0, 5 and three ships under "Ships".